The message router leaks its channel factory when it shuts down, because only the channel proxy is disposed. It also shares one Random across the concurrent calls WCF makes to ProcessMessage, which is not thread-safe and can corrupt the drop decision. Shutdown should release every client resource, and message routing should behave correctly under concurrent load.

Right now the constructor builds a ChannelFactory<IMessageRouter> from the "HttpOriginalService" configuration entry. It creates the channel from that factory and keeps only the proxy and the endpoint Uri, so the factory is a local that goes out of scope. On close I dispose the proxy, but nothing ever closes the factory. I'll store it in a field, _FactoryProxy, and close it right after disposing the proxy, inside the same null check on _ServiceProxy. The ServiceRouter's RouterService has the same shape and needs the same fix.

ProcessMessage calls the static _Random.Next(). WCF dispatches on several threads, and Random's internal state can break under concurrent use. It may then keep returning zero, which would quietly change how often the value % 37 == 9 drop fires. A per-thread Random would change how the values are produced, so I'd rather lock on _Random around Next(). That keeps the single shared generator. The form's counters and host teardown also need to cope with concurrent calls and a faulted host. A test should fault the host, close the window, reopen it, and confirm that routing still works.